When the weapons screen is kept alive and opened a second time, it misbehaves. Its 3D weapon previews pile up under the main weapon image, and more than one can be visible at once. Scrolling to another weapon answers more than once, so the cycle sound plays twice. On the missions screen, trashing a mission lets the player keep tapping while the cells slide out. A reopened weapons screen should act exactly like a fresh one, and missions input should stay blocked until sliding finishes. The tests should pin all of this down.

Right now the weapons dialog adds OnScrollCellChange to the HorizontalScrollSnap's OnScreenChange event every time it is shown. A dialog reused through KeepAliveAfterClosed therefore collects one extra handler per showing, so a single scroll runs the handler, and probably the cycle sound, several times. Its cleanup detaches the cell children and clears weaponImage3DObjects, but the preview objects sit under WeaponImage, not in the cells, so clearing the dictionary orphans them and the next RefreshUI adds a fresh set beside them. On the missions side, a trash press marks the mission Trashed, queues the index and starts the slide-out, but the InputBlocker stays off during it.

The fixes are small. I unsubscribe before subscribing, so there is always exactly one handler; a flag to subscribe only once would also work, but the -= is self-contained and harmless on first show. In cleanup I destroy each preview in weaponImage3DObjects before clearing it. In the missions dialog I turn InputBlocker on with the trash press, and the existing slide completion should turn it off again. That still needs confirming by the test.

The tests need to pin these down. The missions test asserts the blocker is active right after the trash click and inactive after running 3 seconds. A new weapons test marks the prefab KeepAliveAfterClosed, opens it, records WeaponImage's child count, closes it, runs a second, and reopens. It asserts the same instance comes back, the child count is unchanged, exactly one preview is active, and one click to another cell leaves exactly one active "Audio: Garage Car cycle" under the SoundManager. The missing-icon test currently opens at index 1 and reads GetChild(0). I make it open at the last weapon and read the last child, which probably ties it to the preview built for the selected weapon rather than to whichever child happens to come first. One garage test gets the same reopen treatment alongside this.